Every caller of a factory's GetInstance (SettingFactory, DatabaseAccessFactory, UserFactory, PrinterFactory and others) must cast the result back to the concrete factory type before using it. These casts are noise and fragile. Callers should get the concrete factory directly, with no cast needed.

Right now, in RollBackCurrent and DoImport, the code calls SettingFactory.GetInstance() and DatabaseAccessFactory.GetInstance() and casts the result to the concrete factory before it reaches GetComponent or DatabaseAccess. The same pattern repeats across the service and action classes for SessionFactory, PrinterFactory, InformFactory, UserFactory, LogFactory and AccessControlFactory. The cast is probably needed because GetInstance is declared with a base or general return type. The clean fix is to make each factory's GetInstance return its own concrete type. Then the casts can go at every call site, and the compiler checks the type where the runtime used to.

The factory declarations themselves still need a look to confirm each GetInstance now returns the concrete type. If one doesn't, dropping the cast won't compile. That makes compiling the real check, along with a search for any cast left behind.

Behaviour should not change, since the same singleton is returned. A test should pin down that GetInstance still returns one shared instance and that settings such as "Gaia.AbsPath" still resolve.